When a download finishes but the rename to its final name fails because the target is busy, the completed file stays as the .part file. Purging completed tasks whose file is gone currently drops these tasks, even though the data still exists on disk. Such tasks should be kept.

PurgeCompletedWithoutFile, in DownloadTaskService, removes every task whose Status is "已完成" and whose FinalPath does not exist. That works when the rename succeeds. But when the target is locked, the finished download stays at PartPath and FinalPath is never created. The purge then treats the task as orphaned and throws it away, and the user loses track of a file that is really on disk. The smallest fix is to also require that PartPath is missing before removing a task. I'd rather do that than retry the rename here, because the purge should only answer whether any file still backs the task. I'll also update the summary comment so it explains the .part case.

One edge case: a task whose FinalPath exists is still kept no matter what PartPath holds. The existing test already builds a task with no file and one with a real FinalPath. I'll add a completed task that has only a real PartPath and assert that it survives the purge. The test should then remove that task from Tasks, as it already does for the kept one, so shared state doesn't leak into other tests.